On machines whose regional settings use a comma as the decimal separator, saving records that contain money amounts or rates goes wrong. Bank borrowings, online bank payments, cash borrowings and visitor registrations with a deposit amount either fail with a SQL error or store the wrong number, because "1234,5" reaches the database instead of "1234.5". The same fault shows up in the interest, repayment plan and rule screens. Amounts and rates should be written the same way whatever the Windows locale, so users outside dot-decimal regions can work with the application.

Each of these data methods builds SQL by hand. It keeps an array of placeholder names such as "@moneysum" and "@rate", builds a matching array of strings by calling ToString() on every argument, and then replaces each placeholder in the query text with its string. For double arguments like moneysum, rate, fkmoney, money and djmoney, that plain ToString() uses the current thread culture. In borrowhshbank's insert, @moneysum and @rate sit unquoted in the values list, so a comma decimal separator turns one number into two tokens. That shifts the column count or fails outright. Where a value sits inside quotes, the database still has to convert "1234,5" back to a number, and that probably fails or misreads it.

The root cause is only the number-to-text step. The SQL itself expects the dot form that SQL literals use. The smallest fix is to format every double with CultureInfo.InvariantCulture, which always gives a dot and no grouping separators. I considered setting the thread culture at start-up instead, but that would change how the UI shows numbers and dates to users, and any thread that misses the setting would still break. Moving these methods to real SqlParameter objects would remove the formatting question completely. That is a much larger rework across every caller and the shared replace loop, though, and it is not what this fix needs.

I am only touching the double arguments. The string arguments stay as they are: lfdate, lastlfdate, happendate, dotime and the rest are already strings, and their ToString() is a no-op. The int values elsewhere, such as licaiqx and qihao, do not get a decimal separator, so they can keep the default. Adding the System.Globalization using to each affected file is the only other mechanical need. The same pattern exists in the licai product, xudai, table-rule, repayment and back-plan files, so I am applying the same treatment there, so that no screen still breaks in a comma locale. Other methods that format doubles the same way may remain and still need a search.

Some edge cases remain. Negative values still format with a leading minus, and that works in a literal. Very large or very small doubles may come out in exponent form, which SQL Server probably accepts as a float literal. NaN or infinity would produce text that is not a valid literal, but that is true today as well and is outside this fix. The order of the replace loop matters where names share a prefix, as the existing comment about "@rates" and "@ratetype" warns. I am not renaming any placeholder here, so that behaviour stays the same, and the odd "@2moneytype" name in borrowhshcash_add stays as it is, although its meaning is unclear.

Precision does not change in how the text is produced. Invariant formatting keeps the same digits as the current formatting, only with a different separator, so values written from dot-decimal machines come out the same as before.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then run one of these methods, for example borrowhshcash_add with 1234.5, and check that the stored amount reads back as 1234.5. A second case should check that a rate with several decimals survives unchanged. If the methods can be given a way to capture the final query text, the test should check directly that it contains "1234.5" and no "1234,5".